When the DocuSign integration is set up without an integration key or a user name, requesting a token crashes with a NullReferenceException and gives no hint of the real cause. The user should instead see the same clear message that a missing private key already gives, pointing them to the Digital Signatures integration settings.

Right now the token method looks up each configuration item in ItensConfiguracao with Where/FirstOrDefault. The existing comment says only the private key lookup is checked for absence. The KEY_IntegrationKey and KEY_UserName lookups go straight to config.Valor_intc. So when either row is missing, FirstOrDefault returns null and the dereference throws a NullReferenceException. That is the cause, and the comment should be rewritten to match the new behaviour.

I'll add a null check after each of the two lookups and throw the same Exception text the private key path uses ("Não existe uma configuração valida para usar a DocuSign..."). That keeps the message users see consistent. I could fold the repeated checks into a helper, but two inline checks keep this change small. A test should pin down that a configuration list missing only the integration key, or only the user name, raises an Exception with that exact message, not a NullReferenceException, and that no token request is attempted.